Opening the level-up sub window through the actorGrowup type gets no bundle group and resolves to None. The actorLevelUP type opens the same scene and gets the ActorInfo group. Both entry points should load the same ActorInfo bundle group, so the growup path works like the level-up path.

Today the scene-name mapping sends both actorGrowup and actorLevelUP to "subWindowLevelUp". The bundle-group mapping further down lists actorLevelUP among the cases that share the ActorInfo group, but it does not list actorGrowup. So actorGrowup falls through to the default and gets None. The comment beside the scene mapping even records this mismatch. As a result, the same scene opened through the growup type probably misses the assets it expects.

The simplest fix is to add actorGrowup as one more fall-through case next to actorLevelUP in the bundle-group switch. That keeps the two types in the same group and avoids a separate return for it. I also rewrite the comment so it says that both types share the ActorInfo group, instead of describing the gap. Nothing else in the scene mapping needs to change. A test should check that actorGrowup and actorLevelUP return the same scene name and the same bundle group, and that neither returns None.